The welcome-screen test runs its own frame loop: it finds the GL view, pumps the looper, renders and paces at 60 frames per second. The real host drives frames separately, so the two can drift apart and the test may not exercise what users run. The test should drive the app through the host's own frame loop.

Today the test digs the GLView1 out of the activity by casting the content view to a ViewGroup and taking child 0. It then loops while the welcome screen has not appeared, no errors are recorded and less than 60 seconds have passed. Each pass it calls looper.RunPosted, then view.RenderFrame, bumps a frame counter and sleeps to hold the 60 fps pace. That is a second copy of the frame loop, so any change in how the host pumps messages or renders won't reach the test. I'll hand the activity, the looper and the stop condition to Host.Program.RunFrames and take back the frame count for the failure message. Its callback gets a ran argument, which is probably the number of frames run so far; this test ignores it because it has its own clock. With the lookup gone, the Android.Views import goes too.

The host loop probably no longer needs RenderFrame to report whether a frame ran, so RenderFrame goes back to void. That leaves one case to check: while the view is paused, RenderFrame does nothing, and the count may still go up. The loop in Host.Program still needs a look to confirm it keeps the same order of message pumping, rendering and pacing. The test should still pin three things: no errors are recorded, the welcome screen appears within 60 seconds, and a failure reports the frame count and the last stage started.